The pause menu needs an auto-hook option. When it is on, a thrown hook should come back by itself after a while, so the player does not have to reel it in by hand. Nothing guards this behaviour yet, and it needs a test so it does not quietly break.

The hook tests drive the game through a Play harness with scripted steps such as tap, hold and wait, then look at the scene through ThrownHook(play). A new fact should open the pause screen, tap UI/Pause/AutoHook, continue, and hold UI/Buttons/HookButton for 0.5 to throw. After "wait 1" it should check that a thrown hook exists with tag "Hook", so the test shows the throw really happened. After "wait 5" it should assert that ThrownHook returns null. That last check pins down the return without any player input.

I am driving the toggle through the real pause UI and not setting a flag directly. This way the test also covers the button wiring. The timing is a guess, so the hook's return must fit inside those five seconds. Whether ThrownHook returns null once the hook is reeled in probably needs a look.

If the toggle brings in a new label, it also needs localization texts. The localization test counts the GetText keys and expects a fixed number, so that count may need updating.